When another instance asks this client, through the inter-process communication route, whether it runs a bot, the answer is inferred from input focus requests. A bot counts as running only if it asked for focus in the last minute. A bot that is running but has not needed focus recently is reported as idle, and one that has just stopped is still reported as running. The answer should follow the actual state of the play session.

Right now InterProcessCommunicationState knows of bots only through focus requests. GetRequest answers runningBot with InputFocusRequestedWithin(RunningBotFocusRequestAge), which is one minute, and requiringInputFocusSoon with a 10-second window over the same focus request times. So "running a bot" really means "a bot asked for focus within the last minute". That misses bots that run without asking for focus, and it keeps reporting a bot for up to a minute after it stops. The owner of the session is ClientHttpApi, which holds playSession, so the real answer has to come from there.

My plan is to add a Func<bool> runningBot parameter to the primary constructor and have GetRequest call it on every request. A stored flag would need updating on every session transition, while a delegate reads live state each time. ClientHttpApi passes playSession is { FinishReason: null }, which counts as running only a session that exists and has not finished. I'll delete RunningBotFocusRequestAge and rewrite the doc comment so it only covers the 10-second focus window, because requiringInputFocusSoon still comes from focus requests. The existing IPC test constructs the state directly, so it needs runningBot: () => false. A good test would start a session through the GUI route, check that GetRequest reports runningBot true without any focus request, and check that it reports false once the session has finished.